The signal bar control draws its fill level and its moving block as if the range always started at zero. When MinValue is not zero, the bar and block sit at the wrong height, and Value equal to MinValue does not show as empty. The drawing should scale Value across the full MinValue to MaxValue range. The pen and gradient brushes made on every repaint are also never released, and they should be, because the control redraws often on a timer.

DrawArticle works out the top of the signal fill as Panel.Height minus (Panel.Height / MaxValue) * Value. DrawBlock uses the same formula minus 8 to place the peak block. The clamps that run when hg goes to zero or below, or reaches Panel.Height or above, also use Panel.Height / MaxValue as the size of one unit. MinValue is ignored in all of these. With a nonzero minimum the scale and the offset are both wrong, so the fix is to use the span MaxValue - MinValue as the divisor and Value - MinValue as the amount filled. I want the same expression in the main formula and in every clamp so the two drawings stay in step with each other.

The border drawing creates a Pen, and each of the two fill methods creates a LinearGradientBrush, and none of them is disposed. On each repaint, new GDI objects are made and left for the finalizer to free. I plan to call Dispose on each one after its last use. A using block would also work, but DrawBlock assigns to a field called brush, so an explicit Dispose fits that code better. After this the field holds a disposed object, so I still need to check that nothing else reads it.

One edge case: if MaxValue equals MinValue the division is by zero. For float math that gives infinity or NaN, not an exception, so the setters probably need a look. Tests should pin down that Value equal to MinValue draws an empty bar, that Value equal to MaxValue draws a full bar, and that a repaint loop does not grow the GDI handle count.